The SetPt_XYZ precision check in this test file drives the menu by hand: it builds a context menu off-canvas, types into its text box and fires a click. Its own comment admits the rounding cannot be observed. Menu behaviour should be checked where a person actually uses it, on the editor's canvas.

Today SetPtXyzMenuTextBoxStoresThePrecisionWhenClicked solves SetPt_XYZ with "{1,2,3}" and "7.5". It appends the component's items to a fresh ContextMenuStrip, finds the item whose text is Token(2754) and casts its first drop-down item to a ToolStripTextBox. It sets "-2", calls PerformClick, and asserts that the stored value reads "2" and that Message equals Token(2754). After resolving, it only asserts a single output, because the format text is a hidden string and the point comes out whole either way. So it pins the stored string and little else, and it never goes near the canvas or the editor's message loop.

Issue 13 adds tests that use the canvas with the mouse and the editor's timer, including a right-click test for the objects menu and the shortcut menu. This synthetic menu test fits there better, so I am taking it out of this file rather than patching it. Two things still need a look: whether the negative-text-to-"2" behaviour is pinned anywhere else, and that nothing else in this file depends on ContextMenuStrip or ToolStripTextBox. If not, the Windows Forms using may become unused.